The disk map's color palette still switches on the old file category names Installer, Source and Disk. The file-kind categories are now called Program, Code and DiskImage. The palette should follow the new names so each category keeps its own distinct color rather than falling back to the default gray.

DiskMapPalette maps each FileKind to a fixed color in a switch expression. Every kind not matched falls through to the discard arm, which returns #C3CBC7. The FileKind members are being renamed, probably to read more clearly in the UI. Installer becomes Program, Source becomes Code, and Disk becomes DiskImage. The palette arms still use the old names, so they have to follow or the file will not compile. I keep the same hex values: #E09A96 for Program, #AAB6C6 for Code and #C4AE9F for DiskImage. That way the disk map looks exactly as it did before.

I could have dropped those three arms and let them take the default color. That would lose the distinction between kinds, so I rename them in place instead. Every other user of these FileKind names probably needs the same update, and that still needs a look, including the classifier and any legend or labels. A test should pin each renamed kind to its color and check that none of them hits the gray fallback.